Tests that open the tray and status forms in the test process keep their configuration (HOME, machine file, Mono registry, Windows folders, simulated reader) in one temporary folder, and that folder is never removed, so every test run leaves it behind. It should be deleted once the last test needing it has finished. The tests sharing the service's ports or those forms must still run one after another.

UiHost's static constructor creates its Folder and points HOME, COMPANION_MACHINE_CONFIG, MONO_REGISTRY_PATH and the other variables at it. Reset only empties it, and a static class has no teardown, so nothing deletes the folder at the end. Tests such as TrayTests already carry [Collection("Service")], so xUnit groups them by name and runs them serially, but nothing marks the point after that collection's last test. I'll give the collection an explicit CollectionDefinition whose fixture implements IDisposable. xUnit disposes a collection fixture after the last test of the collection, which is exactly when the folder is no longer needed. That fits better than a process-exit hook, which may run after the runner has stopped reporting. The class can serve as its own fixture type, and the doc comment says why the collection exists.

UiHost is only initialised if some test touches it, so its static constructor records the folder in a static field and Dispose deletes only when that field is set. A file may still be open at the end, and a failed delete must not fail the run, so I'll catch IOException and ignore it. I should check that every test using UiHost sits in the "Service" collection. Otherwise one could run after the fixture is disposed and find its folder gone.